Several scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or a (GameObject) prefix. This is redundant noise and makes the spawning code inconsistent. GameManager and the other spawners should drop these casts and keep the same behaviour.

In GameManager, the tile-spawn loop and NewTileForTwo_Fun both pass a prefab to Instantiate with a position and Quaternion.identity, then write "as GameObject" on the result. The generic Instantiate overload already returns the same type as the object passed in. So if tile[index] and tiles2 are declared as GameObject, which is probably the case, the cast does nothing. The same pattern turns up in CarSpawner, ScoreByCar, CarInstenciateController and DragController, so I am cleaning all of them at once. CarInstenciateController uses the (GameObject) prefix form, which I am removing too.

One edge case matters. If any of these fields is typed as Object or Transform rather than GameObject, removing the cast changes the inferred type or stops the build. I need to check each field declaration before removing the cast. The compiler will catch any mismatch. No other behaviour should change: parenting, scaling, the Animator enabling and the Destroy calls all stay the same. A quick play-through spawning tiles, merging cars and crossing the finish line is enough to confirm that.